The AI train/vehicle sometimes fails to stay stopped when another car is close beside it. A nearby car detected on the left or right sets a stop, but later obstacle checks in the same physics step clear it again, so the vehicle creeps forward. It should stay stopped for as long as a side car is within stopping range.

In FixedUpdate the left and right raycast checks set mustStop to true, clear mustSlowDown and call Slow() when a car on that side is closer than 7. Later in the same method there are else branches that unconditionally set mustStop = false. One is paired with an earlier detection check, and another comes just before the distanciaDoCarroDaFrente < 10f test. Whenever those branches run after a lateral hit, they wipe out the stop decision that was just made. Whether mustStop ends up true depends on the order of checks, not on whether a car is really beside the vehicle.

I'll add a local flag, reset to false at the top of every FixedUpdate and set to true in both lateral-stop branches. The else branches then assign that flag to mustStop instead of false. This keeps the rest of the logic intact. A side-car stop survives, and without one those branches still release the stop as before. I'm not reordering the checks, because that would change how the forward-distance logic interacts with everything else. A test should put a car within 7 units to one side with nothing ahead, and confirm mustStop stays true through the whole FixedUpdate. It should also confirm mustStop returns to false once the side car leaves that range.